The monthly package list packet, GS_C_MONTHLY_PACKAGE_LIST, has five integer fields with unreadable names. Anyone handling the monthly package screen has to go back to the comment to learn which value is the current day, the claim countdown, the daily gold, the daily cash or the displayed day. The fields should have descriptive names so the code reads correctly and is easy to change.

Right now GS_C_MONTHLY_PACKAGE_LIST declares its five N32 fields with opaque, unpronounceable identifiers. A comment maps them in order to the current day, the seconds remaining until the package can be claimed, the daily gold, the daily cash, and the day shown as today. The same kind of renaming is under way elsewhere, for example CSingleton's accessor becoming Instance and CItem fields becoming m_eItemPart, m_iGrade and similar. So I am giving these fields m_-prefixed names that follow that convention: m_nCurDay, m_nRemainSec, m_nDailyGold, m_nDailyCash and m_nShownDay. The comment then describes the fields in plain words instead of mapping symbols.

I keep the declaration order and the N32 types exactly as they are. Packet serialization probably depends on field order, so reordering anything could silently corrupt the data that gets read. Every reader of these fields, most likely the monthly package UI handler, has to be updated to the new names. The compiler will catch any I miss. A test should check that a packet built from known bytes comes out with each value in the correctly named field.